When a date override marks a day as a workday but gives no hours, GetWorkingHours returns no hours if the base day settings for that weekday say it is a day off. An override that makes a date a workday should win, and the hours should come from the next settings that have some.

GetWorkingHours collects DaySettings in priority order, probably override before the resource's own settings and then the defaults, and walks them. Each day whose IsWorkday is false ends the search with an empty hours array. The trouble is that a date override with IsWorkday = true and no hours doesn't stop the loop. The walk goes on to the weekday settings, and if those mark the weekday as a day off, the result is empty. The higher-priority "this is a workday" answer is simply lost.

I'll keep a nullable isWorkday and let the first settings that give a non-null value decide it. Later settings then only supply the hours. This keeps the existing fallthrough for hours and avoids a special case for overrides. Settings that leave IsWorkday null still defer to later ones. The test should add an override on a normal day off with only IsWorkday = true and expect the 8–16 range that the next settings with hours give for that date.